When one NPC listed in an actor-move task node cannot be found, the node gives up: the remaining NPCs in that node never receive their move orders, and the node is finished at once. The missing NPC should be logged and skipped. The other NPCs should still walk, and the node should finish at the right time, exactly once.

Right now, the loop over the node's move entries asks `Main.actorMgr.GetTaskActorsFromID` for each NPC. The first time the list comes back empty, it calls `FinishMove(i_taskNode.id)`, logs the error, and breaks out. Every entry after that is dropped. Control then reaches the break-type check, so during a skip `FinishMove` probably runs a second time for the same node. I plan to log and `continue` instead, so one bad id only costs its own move.

Skipping alone creates a new hole. If every NPC is missing, or none of them actually starts walking, nothing will ever end the node outside a skip. So the final check also has to finish the node when no move is pending for it. `CheckHaveMove(this.id)` looks like the check for that, but I need to confirm its polarity first: it must be true when nothing is walking. Tests should cover three cases. First, a missing NPC followed by a present one: the present one moves, and the node finishes when that move ends. Second, all NPCs missing: the node finishes immediately. Third, a skip: the node finishes exactly once.